In the string-pair splitter that reads two null-terminated strings out of a byte buffer, the locals n1 and n2 hold the positions of the first and second terminators, but their names do not say so. That makes the offset and length arithmetic hard to check. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

The method first trims length with RealLength. It then finds the first terminator, using FindUnicodeNull when termSize is 2 and FindNull otherwise. If there is no terminator, the first string takes the whole range and the second is empty. Otherwise the second string starts at the first terminator plus termSize, runs to the second terminator or to end, and is empty when that length is not positive. The locals n1 and n2 read like counts, yet start2 and len2 are built from them as buffer positions. So I want to call them term1 and term2. A fuller rework, such as pulling out a helper for the repeated termSize == 2 choice, would go past a pure rename, so I am leaving the structure as it is.

Since this is only a rename, every comparison, offset and return value stays identical. The method's public signature and the other callers do not change. The file-map code nearby is getting the same treatment, with its d1 becoming gap. Existing tests should pass untouched. A test worth having would pin down the no-terminator case, the empty-second-string case, and two-byte terminators.